The pattern fill list is covered by a separate test, apart from the other picker lists. That test only checks that picking pattern 47 reaches the engine's hatch brush index. The dash, arrow, memo, art effect, diagram layout and effect lists each get the fuller check: the last item reaches the action, the list's updater selects it, and it round-trips. The pattern fill list should be held to that same standard. Its coverage then matches the other lists, and the gradient and transform test is left to cover only what is actually special about those lists.

Today the shared picker test walks a table of commands with their getters and "none" commands, for example ArrowStyleList with GetArrowInfoIndex and MemoBackgroundList with GetCommentBGColorIndex. For each one it picks the last item, found through the Last helper. It then checks that the action receives that item, that the updater selects it, and that a none command clears it where one exists. FillHatchList is not in that table. Its only check is in the gradient/pattern/transform test, where it calls Pick("FillHatchList", null, 47) and asserts GetHatchBrushIndex equals 47. That tests the action side only and never looks at what the updater selects.

The easy move is to add ("FillHatchList", helper.GetHatchBrushIndex, null) to the table. The catch is Last. It counts the items of the frame's widget with the matching command and id and subtracts one. The pattern list is owner-drawn, so its widget probably holds no item children. Last would then return -1, and the shared test would pick a nonexistent index.

I could hardcode 47 for that entry, but that spreads a magic number into a generic table and breaks if the pattern count changes. It is better to ask the list's updater. The gradient test already relies on FillGradationListUpdater to count the items of a group, and the old summary speaks of the 48 that FillHatchListUpdater counts. So when the widget has zero items, Last can instantiate command + "Updater" through NewActor and call OnGetItemCount with the id, then subtract one. Lists that have real items keep their current behaviour because the fallback only runs on a zero count. The hatch entry's id is the default empty string. I need to make sure that FillHatchListUpdater's OnGetItemCount accepts an empty id and that the frame's FillHatchList widget has no id attribute, since the lookup compares GetAttribute("id") to "". The old direct Pick used a null id, so this is worth a look.

One edge case is a list with no item children whose updater class doesn't exist, or has no OnGetItemCount. That list would now throw inside Last instead of yielding -1. That is fine and even preferable, because only owner-drawn lists should reach the fallback. Another is an updater that returns 0, which gives -1 exactly as before. The table entry's none command is null, since the pattern list has no none action, the same as the dash and arrow lists.

With the pattern list covered in the shared test, I take the FillHatchList pick and its assertion out of the gradient test and rename that test to A_gradient_or_transform_pick_reaches_its_action_and_its_list_selects_it. Its summary should then mention only FillGradationListUpdater and TextTransformListUpdater. The shared test's summary should add "pattern fill" to its list of covered lists. The Last doc comment should explain the updater fallback for owner-drawn lists.

What the tests should pin down is that picking the last pattern reaches the engine's hatch brush index, that FillHatchListUpdater selects that same index, and that the index comes from the updater's own count rather than a constant. The gradient test keeps pinning the dark group pick at 17 and the transform group indices.